The class that supplies block icons for a program canvas no longer lines up with the rest of the program editor. It checks for a view type and filter kinds that the other editor code no longer uses, so icon sizing and the default arrow icon do not follow the view and filter kinds that actually occur. Its alias for the image resources also reads like the enclosing namespace. Icons should be sized by the full view's icon-size setting, native, unknown and queue-access blocks should get the arrow icon, and the file should build cleanly with the rest of the editor.

Two properties near the top of this icon provider branch on the canvas settings. When the editor view type equals EditorViewType.Console, they switch on Canvas.Settings.FilterIconSize to pick a size; otherwise they fall through to their other path. The code next to this provider compares EditorViewType against Full and Minimal when deciding whether hidden ports show, whether comment editors go minimal, and whether regions are visible. Console matches none of those. So either the check never fires or it does not compile, and in both cases icon size ignores the user's setting in the full view. The fix is to test against EditorViewType.Full in both properties and leave the switch bodies alone.

The default filter icon method has the same problem with FilterKind. It maps Filter, Wire and MacrofilterInputBlock to the arrow_filter image, and anything left null becomes unknown_filter. Neighbouring code now works with kinds such as ExpressionsFilter, ParameterAccessBlock and QueueAccessBlock. The blocks that should look like plain filters are NativeFilter, UnknownFilter and QueueAccessBlock, so those three cases share the arrow_filter assignment. I am deliberately not adding ExpressionsFilter or ParameterAccessBlock to that group. The branch above this switch, which sets the icon in the other kinds' cases, stays as it is, and any kind not listed still falls to unknown_filter through the null check. An UnknownFilter getting the arrow and not the unknown_filter image reads oddly, but it is a real filter type whose definition could not be resolved. It should still look like a filter block rather than a broken one.

The resource alias is the other issue. The file sits in namespace WelreVio.Controls.ProgramEditor and declares using ProgramEditor = WelreVio.Resources.ProgramEditor. An alias that shares its name with the enclosing namespace's last segment is confusing to read. It can also clash with anything named ProgramEditor inside that namespace, which I should check. I could write WelreVio.Resources.ProgramEditor out in full at each use, but the macrofilter icon dictionary alone has dozens of entries, so a distinct alias is cleaner. I am renaming it to ProgramEditorImages. That means touching every resource reference: the arrow_filter fallback in the macrofilter block switch, the whole macrofilterIcons initializer, the arrow_filter and unknown_filter defaults, and the unknown_filter return in GetMacrofilterIcon. The image names themselves stay the same.

Other files in the editor are being moved to the same enum names at the same time: hidden-port checks, comment minimal mode, the connector tip location, the fiche region visibility and the Secondary connector type. This file only needs to agree with them. I still need to check whether anything else in the solution refers to the old EditorViewType or FilterKind members. I also need to confirm that the enum definitions really contain Full, NativeFilter, UnknownFilter and QueueAccessBlock.

For edge cases: in the Minimal view, both size properties take their non-Full path, which I am not changing. A MacrofilterIcon key that is missing from the dictionary still returns unknown_filter from GetMacrofilterIcon. A FilterKind that no case handles still ends up as unknown_filter.

A test should set the canvas to the Full view and check, for each FilterIconSize value, that the provider reports the matching size. Then it should switch to Minimal and check that the non-Full path is taken. It should also check that NativeFilter, UnknownFilter and QueueAccessBlock instances get arrow_filter, and that a kind outside every case gets unknown_filter. Finally, it should spot-check a few macrofilter icons, such as Task16 and RegisterOutputs48, to confirm the dictionary still resolves after the alias rename.